The player code refers to its idle state through the player-specific state enum, but idle is the shared character state that every actor uses. The player should enter the real, registered idle state when it respawns, starts before the scene, or finishes scripted steps.

There are three places where the player drops back to idle, and all of them cast PlayerStates.Idle to a byte. The first is a SetState call when Respawning is true, or when the scene has not started and PlayerManager is synched. The other two are ChangeState calls: one after the rigid body is invalidated for its new collision mask, and one in an else branch of the update switch. The player's state enum continues from the base Character states, with Custom sharing 32 with Count. So idle probably belongs to Character.States, and that is the value the fsm has registered.

I will point all three sites at Character.States.Idle. I don't want to add an Idle member to PlayerStates, because it would likely get a different byte value from the state that is actually registered. Other files are moving from the old State names to PlayerStates at the same time, and those references need to resolve too. A test should check that after respawning, and after each of the two scripted transitions, the fsm's current state equals the byte value of Character.States.Idle.